When a security group is linked to a role, nothing tells us whether that group is already linked to a different role. The same group can end up tied to two roles. The role security page needs a way to detect this and refuse or warn before saving.

This class already manages security group links per role, for example deleting the links of a role of the current membership application. Nothing asks whether a given group name is already taken by another link. The comment to write must say that SecurityGroupId holds the role's id, which is unclear from the name. So "another role" means a SecurityGroup row with the same SecurityGroupName and a different SecurityGroupId. Excluding the caller's own id keeps an edit of an existing link from counting as a conflict.

I only need existence, so I'll use the adapter's GetDbCount with a RelationPredicateBucket instead of fetching the entity collection. The call returns true when the count is above zero. Name matching follows whatever the database collation does. The check does not filter by membership application, unlike DeleteRoleSecurityGroups, and whether it should is worth a look. The page that saves links still has to call this before saving. A test should pin down three cases: no rows gives false, a row only under the same id gives false, and a row under another id gives true.